Several forms no longer build against the server-calls layer. The Pay Voucher and PO payment import forms, frmAPTMNT, frmIncreaseRCBalance and the account control refer to batch kinds by their own names, such as "no tracking", "off-line", "manual", "expense" and "special master". They also check for the revolving-year "X" batch kind, ask whether a vendor record holds a vendor, and pass a district record where a district wrapper is expected. None of this exists today. Make these uses compile and behave exactly like the existing batch kinds, with no change to what the server returns.

Today BatchEnvironment.BatchTypes defines NoBatching, Standard and StandardRevolving. That is the vocabulary the environment works in. The forms I am bringing in use a wider set of names. The import and PO payment forms use a standalone BatchTypeEnum with None, UnBatched and OffLineBatch. frmAPTMNT and frmIncreaseRCBalance use a BatchTypeMode with NoTracking. Other code uses None, NotBatched, BatchType_Manual, SpecialMaster and Expense directly on BatchTypes. There is also a BatchEnvironmentType. The batch record class has SIZE but nothing that names the "X" kind code. The vendor record class exposes its value but has no simple presence check. Nothing wraps a DISTRICT at all.

I could add these names as new, distinct members. But every comparison the forms make is against the type the environment already carries, so a fresh value would never match anything. I will make each new name an alias carrying the same underlying value instead. None, NotBatched, BatchType_Manual and SpecialMaster mean "no batch rules apply", so they equal NoBatching. Expense equals StandardRevolving. As far as I can tell, the forms treat expense batches the way they treat revolving batches, but I will confirm that at the call sites. The separate BatchTypeEnum, BatchTypeMode and BatchEnvironmentType enums are defined against BatchTypes, so converting between them and the environment's type keeps the number. For the "X" kind I will add a single constant, so the forms stop scattering the literal.

For the vendor record, HasValue only reports whether the held value is Nothing. For districts, I will add a small DistrictRecord class holding a DISTRICT and exposing it as Value. It gets a widening conversion from DISTRICT, so code such as the account control's CurrGLDSYSDistrict can be passed straight in without a wrapper call at every site.

Aliases come with edge cases. VB allows duplicate enum values, but ToString on a value with several names returns one of them, and which one is not something to rely on. So nothing should display or store these names as text. A Select Case that lists two aliases of the same value will only ever take the first matching branch. I want to scan the forms for such cases, since branches meant to differ would silently collapse. If DISTRICT turns out to be a reference type, converting Nothing yields a wrapper whose Value is Nothing, not a Nothing wrapper. Callers that test the wrapper itself for Nothing would behave differently. The "X" comparison against the batch kind field probably needs trimming and should be checked for case at the call sites.

Tests should pin these points down:
- Each alias equals its base member numerically. None, UnBatched and OffLineBatch all equal NoBatching, and Expense equals StandardRevolving.
- BatchTypeMode.NoTracking and BatchEnvironmentType.None match NoBatching.
- HasValue is False for an empty vendor record and True for a filled one.
- Assigning a DISTRICT to a DistrictRecord yields a wrapper whose Value is that same district.
- The kind constant is exactly "X".